Under Mono, editing an order in the double-block editor breaks. When a field holds a value that is refused, the error message can pop up again and again, because the field is checked anew whenever the window gets focus back, including the moment the message box closes. Tab and Enter do not move reliably to the next field, and focus can end up in the wrong place or trigger checks from inside a check. The editor should behave as it does on Windows. A bad value should give one message and keep focus in the field. A good value should move on with Tab or Enter.

Today cboControl_Validating in EditBlockDouble shows the message every time IsArgValid refuses the text, and it sets ValidationError without ever clearing it here. cboOrder_Validating shows its message unconditionally and never touches the flag. The two Validated handlers read TabOut into TabNext and then move focus directly. cboOrder_Validated calls cboControl1.Focus(). cboControl_Validated does Select on GetNextControl, or falls back to cboOrder, inside the handler itself.

Under Mono the focused field is validated again each time the window is activated. Closing the message box activates the window, so a refused field raises its message again in a loop. The Main window's Main_KeyUp is the place where a key release can reset ValidationError, and I should check that it does so. My plan is to show the message only when ValidationError is not already set, and to set the flag afterwards. The order box gets the same treatment, so both fields stay quiet until the user releases a key. The alternative of clearing the flag in Validated or on a timer would bring the loop straight back, because re-activation happens before any key event.

The focus problem has a different cause. Under Mono, Validated runs before the focus move in progress has finished. A Select made inside the handler is then undone by that move, or it re-enters validation of the same field from inside its own check. The code already hints at a simple reorder, such as moving focus before updating the order name, but that does not help, because the pending move still wins. Instead I post the focus change with BeginInvoke and a MethodInvoker lambda. It then runs after the current move completes. The whole Shift/next-control/fallback-to-cboOrder block goes into that lambda unchanged, and TabOut is still reset to True synchronously.

TabNext must also stop firing on focus changes that were not caused by the keyboard, such as a mouse click, Alt+R, or a rebuilt block. So I make it TabOut And TabPressed. TabPressed is to be set while a Tab is actually handled, and the Main side marks it when Enter is turned into a Tab. That is not in this file. Main has to replace SendKeys with its own Tab handling, and it has to switch Select to Focus after Alt+Enter and Alt+R. Alt+R also needs to remove the old block first, so its order box does not write its old order back over the copy. EditBlockSingle needs the identical edits, using Helper.ValidationError and Helper.TabPressed.

There are edge cases to keep in mind. An empty order name is still accepted. A refused field must still cancel, select its text, and block Alt+Enter and Move next, so the current order number and order count stay put. After the user corrects a value, the next Tab has to be accepted and move on. Tests should cover several things. Tab from cboOrder lands on cboControl1. Enter on a valid field lands on the next one. A refused value produces exactly one message, "… is not a valid value for this field." A refused field keeps Alt+Enter and Move next on the same order. A corrected value is then taken and focus advances.